When tools are migrated, the computed property Enable_noise_th_iq takes its value from the V_LT_noise parameter, the same one Enable_noise uses. The IQ output pair's noise setting is therefore lost. Enable_noise_th_iq should reflect the IQ_OUT_PAIR_noise parameter instead.

Right now `ComputeProperty` handles "Enable_noise" and "Enable_noise_th_iq" in one shared condition. The existing comment says both names read V_LT_noise, so the IQ-pair property simply copies the V_LT group's flag. Any other name falls through to EN_NOISE_TH_IQ. I want "Enable_noise_th_iq" to read its own group's parameter. So I split the condition. "Enable_noise_th_iq" gets its own branch that converts `parameters["IQ_OUT_PAIR_noise"]` with `Convert.ToBoolean` and `CultureInfo.CurrentCulture`. "Enable_noise" keeps the existing branch and its conversion. The fall-through for other names stays as it is, and I update the comment to say each name reads its own group's parameter.

The edge cases match the existing branch. A missing or null IQ_OUT_PAIR_noise entry yields false, and a string other than "True" or "False" (in any letter case, with optional surrounding white space) throws FormatException. A test should give the two parameters opposite values and check that each property follows its own one. It should also cover the missing-entry case for the new property.